The main view model has grown too large. Its file workflows (PEQ CSV and JSON export, the HTML report, the chart PNG, and saving or loading workspace templates) should live in their own piece. That piece still needs to build the template from the current settings and apply a loaded one, so those two operations must be reachable from outside the view model. Behaviour must not change. Opening the expanded phase-tools window should also run against the dispatcher the view model has already resolved.

Today `BuildWorkspaceTemplateDocument` and `ApplyWorkspaceTemplate` are private to `MainViewModel`. Only code inside the class can turn the current settings into a `WorkspaceTemplateDocument` or push a parsed one back. I want a separate workflow class that owns the dialogs, the file I/O and the status/toast reporting, and holds a reference to the owner view model. The simplest seam is to make those two methods internal. I keep the mapping logic where the observable properties live rather than copying field-by-field access into the workflow class. That way the "apply only when present and recognised" rules for each field stay in one place. Making them public would expose them further than needed.

In the expanded-window opener, the code resolves a dispatcher, with `Dispatcher.CurrentDispatcher` as the fallback. It then either calls `OpenPhaseToolsExpandedCore` directly or marshals it through `dispatcher.Invoke`, but it does not pass the dispatcher along. I'll route both branches through a method that takes that dispatcher explicitly. The window work then targets the same dispatcher that was checked with `CheckAccess`, and probably does not re-resolve one that could differ.

I'm also adding short notes. One says the save-snapshot command's enablement only refreshes when the command is told its state changed, so callers must raise that. The other says a toggle for a snapshot id no longer in the list is silently ignored. Tests should confirm three things. A template built and then applied round-trips through `WorkspaceTemplateJson`. Unknown or blank fields leave the current values unchanged. A toggle with a missing id does nothing.